In GetProfiSet and GetUnitSet, the local variable that holds the single record being built is called `list`. Neither method returns a list; each builds one ProfiDat or UnitSet. The name misleads anyone reading or maintaining the Modbus getters. The wanted outcome is a clear name that matches the setters, with behaviour unchanged.

GetProfiSet reads two holding registers at MOD_ADR_PROFI_DAT, decodes one U32 with RdU32, narrows it to a Byte for StatAddr, and returns the object. GetUnitSet reads 3*2 registers at MOD_ADR_UNITSET and fills Temp, Pres and AbsHum, each a U32 narrowed to ushort. Both call their local `list` even though it is a single struct or class instance, probably a name copied from a getter that really does build a collection. The matching setters, SetProfiSet and SetUnitSet, already name their parameter `dat`. Using `dat` in the getters therefore makes each get/set pair read the same way, which is better than coining some other name.

This is a rename of a local variable only. The register addresses, the read counts, the order of RdU32 calls with the shared idx, and the narrowing casts all stay exactly as they are, so the values returned cannot change. Nothing outside these methods refers to a local, so no other code needs to change. Existing tests that check decoded values from a known register buffer should pass untouched. No new test is needed.